The padding test for firmware upgrade only covers a 200-byte image that fills two 128-byte rows exactly after padding. It never exercises an image smaller than one row, where the read-back covers more flash than was written. The simulated device should model erased flash as 0xFF so that this case can be checked. The read-back-mismatch test should use the same erased-flash device, so its failure comes only from the injected bad byte.

BinIsWrittenInPaddedRowsAndReadBack builds a 200-byte image and pads it with 56 bytes of 0xFF to reach 256. It then expects two row writes, at 00 00 and 00 80, and a single read of exactly the padded data. That path never shows what happens when the image fits in one row. In that case the upgrade writes one 128-byte row, but the read-back still spans 256 bytes, so the second half returns whatever the device holds there. I want that to read as erased flash. I add an FF field to the bench device description, "dev A0 2 1 FF", which I take to be the fill value for unwritten memory. Whether Bench already parses that fourth field still needs a look.

With a 100-byte image, padding adds 28 bytes of 0xFF. The expected bus trace becomes the magic-word write, one row write of the padded data at 00 00, and a read at 00 00 returning the padded data followed by 128 bytes of FF. The io0 toggles stay the same on both sides. This pins down two things: the padding is to a row boundary, not to the whole read length, and unwritten space reads back as FF. FlashReadingBackOtherwiseIsAnError gets the same device fill. Its 256-byte image and the injected 00 at 0x0010 are unchanged, so read_back_cmp_err should come from that one wrong byte, not from undefined contents.